The image-conversion path no longer builds because the conversion task's rotate/flip setting now uses the standard .NET rotate/flip type instead of the old custom enum. Large, rotated or flipped images must still get a resized cached copy. DrateVan builds also need a simple yes/no answer on whether text-to-voice conversion may start, instead of the duration-based limit the other builds use.

In the image branch, the code re-renders a picture into the background picture directory under an MD5-based jpg name. It does this when the pixel count exceeds 2073600 or when `task.in_rotate_flip` differs from `ROTATE_FLIP.NONE`. That field is now typed as `System.Drawing.RotateFlipType`, and the model-side conversion code makes the same move away from `RotateFlipTypeCP`. So the "no rotation" test has to compare against `RotateNoneFlipNone`, spelled with its full namespace to avoid clashing with anything else named RotateFlipType. The pixel threshold stays as it is. A test should check three images: one at exactly 1920×1080 with no rotation is not re-rendered, one a pixel larger is, and a rotated small one is. In `JudgeDescriptionText`, I type `descriptionFile` explicitly as `DescriptionBase`. The type of `CaptionFile` is probably changing elsewhere, and the later matching should keep working on the base type. I still need to check that every use of it compiles.

The existing `AudioTextConvertlimit` path turns text length into a duration and returns a rounded-up number. DrateVan builds only need a boolean, so I add a separate async helper rather than stretching that method. It refreshes the passport's VIP info on a background task, so the value is current and the caller's thread is not blocked. It then reports whether `VoiceTextDuration` is greater than zero. At zero it answers no.